The player walks but, once the arrow key is let go, stops wherever it happens to be, often between grid columns, and the walk feels sluggish. It should reach a proper top speed while the key is held and settle cleanly onto a column's centre, so movement lines up with the grid.

Today the level test only asks that holding right for 30 frames moves the player more than 0.5 past where it stood, with y unchanged. Nothing says where the player ends up after release, so stopping part-way across a column passes. I want the walk to build to a top speed of 4 a second. On release the player should be drawn to the nearest column centre and stay there, rather than snapping instantly, which would look like a jump. Column centres appear to fall on whole-number x, going by how the test checks with Mathf.Round.

The test should pin down the travel after 30 held frames (now more than 1.8), that y stays on the ground, and that x ends within 0.05 of a whole number after another 120 frames. It also has to check that x holds still for 60 frames after that, so any overshoot or oscillation around the centre is caught. Changing the walk timing can shift other tests that rely on how far a hold carries the player. The diving test in PowerTests probably needs its right-arrow hold raised from 30 to 40 frames to still reach the water. Others likely need a look too.